Our message deserializers trust every count and length prefix they read from the payload. A corrupt or hostile message can claim a negative or enormous count, so we get odd exceptions or a huge allocation before the data runs out. Such messages should be rejected cleanly as malformed, while valid ones, including empty arrays, parse as before.

Today the ParameterConfigGetValuesResponse reader passes the raw Int32 from reader.ReadInt32() straight to SerializationHelper.CreateArray. It does this for the outer Values count and again for each entry's byte Value. Nothing checks that value. A negative number reaches array creation, and a value near Int32.MaxValue allocates far more than the buffer could ever fill. The EndOfStreamException only comes later, once the allocation has already happened. Every request and response deserializer has the same pattern, so I want one shared helper that reads the prefix and bounds it against the bytes still left. I'd rather not add ad hoc checks at each call site. CreateArray only receives a count and an element factory and never sees the reader, so the check can't live there.

The helper takes a minimum element size. I pass 1 for variable-size entries and byte arrays, and 8 for the raw double arrays. The 1 is a loose but always-correct lower bound. Whether remaining length can be computed for every reader's base stream still needs a look. A zero count must still produce an empty array. Tests should pin down a zero count, a negative count, a count just larger than the remaining bytes allow, and an exact fit.